JobStopItem carries duplicated work. Its constructor sets the first six fields (stop ID, job ID, stop type, scheduled date and time, status) that JobStopInfo already reads from the same array. Its pickup-completion check also exists twice: a public form that uses the item's own application data, and an internal one that takes the data from the caller. I want one copy of each, with the check always using the data the item was created with. Callers, including the job-level check that every stop's pickups are complete, should give the same answers as today.

The JobStopItem constructor stores appData and then fills JobStopID, JobID, StopType, ScheduledDate, ScheduledTime and JobStopStatus from positions 0 to 5 of info, before reading the name, address and city pointers from 6 onward. I understand JobStopInfo already reads those six positions, so this second pass only repeats work. Before I drop it, I need to confirm that the base class reads exactly 0 to 5, with the same field helper and the same defaults. I'll leave a short comment in the constructor so nobody adds the reads back.

isPickupCompleted() currently just forwards appData to an internal overload. The job-level isPickupCompleted(IApplication) fetches app.getData() and passes that instead. Two copies of the logic, fed from two places, can drift apart. I'll fold the body into the public method and use the stored appData directly. The logic stays the same. A pickup stop is complete when its status is "C". For any other stop, every other pickup of the same job must be "C". It finds that job's stops through appData.getJob and getJobStop, or, when the job is unknown, through appData.vJobStops by matching JobID. The job-level caller then calls the parameterless form, and its ApplicationData local goes away.

One behaviour differs. The overload guarded data != null and, for a stop that was not a pickup, returned true when it was null. The merged method calls appData.getJob unguarded. The constructor always assigns appData, but I still need to check that no item is built with a null appData, including items restored from saved state. A test should cover four cases. A pickup stop returns true only with status "C". A delivery returns false while another pickup of its job is open. The fallback through vJobStops works when getJob finds nothing. The job-level check agrees with the per-stop results.